On the computo document form, the description, customs reference and supervisor-observations text boxes can stay read-only when they shouldn't. Users with capture rights on a new or in-capture document of their own company can't type into them. Whether each field is editable should depend only on the current document state and role.

habilitarDeshabilitarCaptura decides editability from gEstadoDocumentoActual and tieneElRolUsuario(pTipoRolDocumento). Full capture is allowed only when the document is Nuevo or EnCapturaPorEmpresa and the user holds the role. Otherwise the form is read-only except role-gated fields. The branches probably set ReadOnly = True on txtDescripcion, txtReferenciaAduana and txtobservacionessupervisor in some paths but never turn it back off. That flag then carries over into the next evaluation, for example after a state change or when the form is reused. The fields stay locked even when the capture branch should open them.

Rather than adding a False assignment inside every branch, I reset the three boxes to editable at the top of the method. That way each call starts from a clean state and the existing branches only need to lock what they lock. The same reset belongs in DocumentoMermasDesperdicios and documentoAduanaMultSuministro, each for its own text boxes. A test should move a document from a read-only state into capture and check that these boxes become editable. It should also check that the read-only branch still locks them afterwards. I still need to confirm that each branch actually sets ReadOnly = True where it should.